The code base carries redundant casts, such as a double cast on the general timeout in the aborted-send wait path and string, bool and object casts elsewhere. They add noise and suggest conversions that never happen. They should go, with behaviour left exactly as it is.

When a previous send-and-receive was aborted and no response has arrived yet, the wait computes remainingTimeout. It takes GeneralTimeout, casts it explicitly to double, and subtracts the elapsed TotalMilliseconds since LastMessageSent. TotalMilliseconds is already a double, so the arithmetic is done in double whether or not the cast is there. The cast only adds clutter. It is the same kind of noise as the (string) null arguments, the (bool) cast on Checked and the casts through object in other files, so I am cleaning them up together.

Dropping the cast is only neutral if GeneralTimeout's type converts implicitly to double. An int or long does. If the property turns out to be decimal, the subtraction would not compile, so I need to confirm its type. The remainingTimeout > 0 guard and the Monitor.Wait that follows stay unchanged. A test can pin down that the computed remainder, and whether the wait is skipped, come out the same as before.